Approving a request with an ApprovalExpiryDate checks that date against the moment the validator was built, not the moment of the request. A long-lived validator therefore accepts expiry dates that have already passed. The expiry check should use the current time at each validation.

Right now ApproveApprovalRequestDtoValidator calls GreaterThan(DateTime.UtcNow) inside its constructor. That passes a fixed DateTime into the rule, so the limit is frozen when the rules are built. If the validator is registered as a singleton, or cached the way FluentValidation validators often are, the limit gets older with every call. Over time, expiry dates that are already in the past still pass. The doc comment even says this outright. The fix is the lambda overload, GreaterThan(_ => DateTime.UtcNow), which reads the clock on every call. The condition stays as it is: When on HasValue with ApplyConditionTo.AllValidators. The localized message stays too. I'll rewrite the summary comment to match.

The same mistake is in the RequestDate checks of the Create and UpdateDetails validators, which use LessThanOrEqualTo(DateTime.UtcNow.AddDays(1)). I'll switch those to lambdas as well and fix their comments, keeping the one day of slack. A test should build one validator and advance the clock, probably through an injectable time source or a date just past now. It should confirm that a date that was valid at construction is rejected later, and that a null expiry still passes.